Under "Рецептуры" the main window's menu offers only two entries, the second being "Справочник производственных рецептур". Users who still need the old normative recipe directory, or who work with production assignments, have no way to reach those forms from the menu, even though the forms exist in the Fenrator.Reception namespace. Please add two entries to that submenu: one for the old normative recipe directory and one for production assignments. Each should open its form as a child window of the main window. Choosing an entry whose form is already open must not open a second copy.

The main form builds its menu in the designer-style initialisation block. menuItem15 ("Рецептуры") holds two children, menuItem16 and menuItem20. menuItem20 carries Index 1 and opens the production recipe directory via menuItem20_Click. That handler, like the existing FactRecipeForm one, follows a fixed pattern. It refreshes the form and sets the wait cursor, then constructs the child form. It then asks ChildOpened(frm.Name) whether a child of that name is already open. If one is, it disposes the new instance. Otherwise it sets MdiParent and shows it. In both cases it resets the cursor. The forms Fenrator.Reception._NormReception and Fenrator.Reception.ProizvZadan exist, but nothing in this window opens them. The need is simply missing wiring.

I want two new MenuItem fields declared beside the others, instantiated in InitializeComponent, and appended to menuItem15's AddRange after menuItem20. They should get Index 2 and 3 so they follow the existing order. The texts should be "Нормативные рецептуры (прежний справочник)" and "Производственные задания". Each gets a Click handler. I'll give them descriptive names, menuItemNormReception and menuItemProizvZadan, rather than continuing the numbered menuItemNN scheme. With numbered names it is already hard to tell what menuItem20 does, and a readable name costs nothing here. The designer will accept either.

For the handlers I'll copy the existing pattern exactly instead of factoring out a helper that takes a Form. The two constructors take only officeEnglish, while FactRecipeForm also takes ManualMode. A helper would still need the construction done at the call site. Keeping the same shape as its neighbours makes the file easier to scan. Both new forms are built with officeEnglish. I should confirm that these constructors exist with that single parameter, and that the forms set a stable Name. The ChildOpened check depends on Name, so a form with an empty or shared Name would either never dedupe or would block a different form.

Edge cases mostly concern the dedupe path. When the form is already open, the freshly built instance is disposed and the cursor goes back to Default. Construction itself may do data loading in a constructor. If it throws, the cursor stays on WaitCursor, which is the same weakness the existing handlers have. I'll leave that consistent rather than change the behaviour of one handler. Reusing these older forms may also surface problems in the dialogs they open, such as date handling in the recipe editors. Those belong in the respective files, not here.

A manual or UI test should check four things. Both entries appear under "Рецептуры" after the existing two and in the stated order. Each opens its form inside the MDI parent. Clicking again while the form is open leaves a single instance and resets the cursor. The existing two entries still open their forms as before.